In the demo-data seeding routine, the block that creates one sample order per state (in preparation, checked/being delivered, delivered) keeps two small lookup tables named just like the domain types for suppliers and items. They hold positions into the suppliers and items arrays, not actual suppliers or items. Reading the order, detail and delivery inserts is confusing, and the names may hide the matching types inside the method. I want these tables renamed so their role as positions is obvious. The inserted orders, details and movements must stay exactly as they are.

The seeding code builds three demo orders in a loop. It uses parallel arrays: States for the order state, one table of supplier positions (2, 0, 1), one table of item positions (6, 2, 3), and Delivered for delivered quantities (0, 1, 20). On each pass it inserts an ORDERS row for Suppliers at the chosen position and builds a customer number from that position ("CL-" plus 100 plus the position). It then inserts an ORDERSDETAIL row for ItemIds at the chosen item position, priced from column 9 of the Items table. When something was delivered, it adds a "Livraison" MOVEMENT row for the same item.

The trouble is the names. The two tables are called Supplier and Item, singular nouns that read like a supplier record and an item record. Next to Suppliers, Items and ItemIds, an expression such as ItemIds[Item[i]] or Items[Item[i], 9] makes you stop and work out which array holds entities and which holds positions. The method already refers to Order.TState, so the library probably has domain types called Item and Supplier too. A local variable with the same name hides such a type in this method. That compiles today, but any later attempt to reach a static member of that type here would quietly bind to the int array and fail, which is a trap for whoever edits this seeding code next.

I'll rename the two tables to SupplierIndex and ItemIndex. That states exactly what they hold, and it follows the plural-array-plus-index pattern the file already uses with Suppliers and ItemIds. I considered folding the parallel arrays into one array of tuples or a small record per demo order, since States, Delivered and the inline quantity array new[] { 13, 4, 20 } all line up by index. That would be a larger restructuring of seed data for no change in behaviour, though, and the aim here is clarity with the smallest risk of changing what gets written. Renaming keeps every value and every expression the same.

Each use has to change: the declarations, the supplier lookup and the customer-number expression in the ORDERS insert, both uses in the ORDERSDETAIL insert, and both in the delivery MOVEMENT insert. Missing one would be a compile error, not a silent fault, because nothing else in the method should be named Supplier or Item as an int array. If those types exist, an old reference would now resolve to the type and fail to compile, which is the protection I want. The States and Delivered arrays, the comments and the "Stock initial" movement query after the loop don't depend on these names and stay as they are.

No edge cases change. The loop bound of 3 still matches the three-element arrays, and all positions still fall within the existing Suppliers and ItemIds arrays, because the values are the same.

A test should seed a fresh file and check that the result is the same as before. It should find three orders with states Prepare, Checked and Delivered, linked to the suppliers at positions 2, 0 and 1, with customer numbers CL-102, CL-100 and CL-101. Their details should point to the items at positions 6, 2 and 3, with quantities 13, 4 and 20 and delivered counts 0, 1 and 20. There should be delivery movements only for the last two orders. Computed stock levels should match the seeded Stock values.